Every time the main menu opens, all saved progress is wiped: stars won in missions, bought items such as the second helicopter, and settings like the ad provider are gone. Players lose everything on each return to the menu or new start. Saved data should survive the menu. Leftover win or failure state from an earlier mission must not carry into a newly started one.

Right now the menu's Start calls PlayerPrefs.DeleteAll before it fills its labels. Every key is erased: the per-mission star keys like "mission_1", purchase flags like "iap-heli2", and "pubprovider". That explains why the existing menu test asserts that "pubprovider" has no key after the menu builds. The call is probably a testing leftover, and the fix is to drop it rather than protect selected keys, since nothing in the menu needs a clean slate. Once saves persist, stale in-memory state matters more. LaunchMission sets Step and the current mission but never clears Config.winNbStar or the camera Write's hasFailedExplication. After a boar win, a fire mission landed later could save stars it never earned, and a hunt started after a lost one could still show "Time is up...". So LaunchMission should reset both when a mission starts.

In this test file, the pubprovider assertion flips to expect 2 being kept. A new test wins a boar hunt, seeds mission star keys and the helicopter purchase, and builds the menu. It calls the add-coins and unlock callbacks, then builds the menu again. It checks that the star label reads ": 3000" and that the purchase flag is still 1. It also checks that quitting shows the quit dialog and that picking map 2 shows the loading screen.